A local variable in PointToLineDistance has a misleading name. It is called distanceABsq, but it holds the actual length of segment AB and not its square. Readers could mistake the formula for a bug. The name should match what the value is, and behaviour must stay the same.

PointToLineDistance takes points A and B and a point P. It computes the square root of the summed squared coordinate differences, which is the Euclidean length of AB, and stores it in distanceABsq. It then divides the absolute cross product of (P−A) and (B−A) by that value. Dividing by the length is correct for perpendicular distance. The "sq" suffix suggests a squared length, though. A reader might then "fix" the code by dropping the Sqrt or squaring the divisor, which would make the result wrong.

The fix is only a rename to distanceAB, keeping the expression and the division as they are. Nothing outside the method refers to a local, so no callers change. This matches the naming cleanup in other files. A division by zero when A equals B is a separate question, and I am not touching it here. A test could check that the function returns the same distances as before for a few sample points.